The I2C slave address and mask fields already show a warning tooltip when the value is wrong. Their background colour does not change, though, so a bad entry is easy to miss. The field should turn red when the text is not valid hexadecimal or is above the limit for the selected address width (0x3FF for 10-bit, 0x7F for 7-bit). A valid value should stay light blue.

M010I2CSLRToolTipMultiBindingConverter already takes two values. values[0] is read as a boolean that selects the limit, and values[1] is the address as hex text. It returns a tooltip only when the address is out of range. Nothing gives the field's background the same check. Other red/blue pairs in the project, such as the RTC compensation converters, split the work into a background converter and a tooltip converter. So I'll add a sibling IMultiValueConverter that takes the same inputs, rather than making the tooltip converter also return a brush. Keeping the input order identical means the XAML can feed both converters from the same MultiBinding sources.

Parsing uses Convert.ToInt32 with base 16. Any exception, from an empty or non-hex string, returns Red. In range, the brush is LightBlue. One mismatch needs care: an out-of-range value is red, but I'm not sure the tooltip converter also fires for unparseable text, so I should check that. ConvertBack throws. The XAML for the address and mask boxes still has to be wired to the new converter. A test should cover 0x7F versus 0x80 with the flag false, 0x3FF versus 0x400 with the flag true, and an empty string.